Building a cube map texture from six face images leaks native surfaces. For each face, a cube map face surface and a system-memory source surface are created, but only the last face's source surface is ever released. The other five source surfaces and all six face surfaces are left for the finalizer. When cube maps are loaded repeatedly, this holds unmanaged Direct3D memory longer than needed and can exhaust system memory or driver resources. Every surface used while filling the cube map should be released as soon as its face has been copied.

Right now the cube map branch reuses two locals, surf and origSurf, for all six faces. For each face it takes the face surface from tex2 with GetCubeMapSurface and builds a new Surface in Pool.SystemMemory from that image's BitmapMirror. It then copies the pixels with SurfaceLoader.FromSurface using Filter.None. Each new assignment drops the previous references without disposing them. The comment admits that only the last origSurf is disposed. So eleven native surface objects are left to the garbage collector on every load. The face surfaces returned by GetCubeMapSurface also add a reference to the texture, so leaving them undisposed likely keeps extra references on tex2 too.

The fix is to dispose origSurf and surf right after each FromSurface call and before the variables are reassigned, and to dispose surf along with origSurf after the last face. Disposing surf only releases the face reference. The texture still holds the face data, so tex = tex2 stays valid. I considered restructuring the six nearly identical blocks into a loop over CubeMapFace with a using pair, or try/finally. That would also cover the exception path into the catch. I'm keeping the existing unrolled shape so the change stays small and obviously equivalent. The cost is that if FromSurface throws partway, the current face's surfaces are still only finalized. That remains a known gap.

A test should load a cube map several times and check that all six faces still hold the right pixels afterwards. If the harness allows it, it should also check that native memory or surface counts don't grow from one load to the next.